The duplicates form's button and marking code does not work against the form as it actually stands. Its handlers go through helper lookups and controls the form doesn't have. It reads data-table columns ("Selected", "Filesize", "Samplegroup", "Filedate") that the results table doesn't use. The same constant is declared in several parts of the class. So Export, Rename, Copy, Move, Delete, Mark All, the advanced-marking menu, the preview toggle and the marked-count status line all fail. These buttons and the count of marked duplicates and their total size should work against the form's real controls and columns.

Right now most handlers in this part of DupesFrm go through an indirection. The toolbar buttons call ClickToolStripItem on whatever GetRenameTool, GetCopyTool, GetMoveTool or GetDeleteTool returns. Export calls ShowFormDialog(GetExportForm(GetAppForms())). The advanced-marking menu goes through ShowContextMenu with GetContextMenu1 and GetAdvMarkingMenu. The preview toggle flips sGrpHead and sets btn_tp2.ButtonSpecs(0).Style. CalcMarked reports through sMeu.SetMsg, and the older-files marking writes to GetProgressLabel(Me) and then calls Test1st_Encounter(Me). None of these fit the form's real members. The form has grp_Preview, btn_Preview, lblProgress, t_Rename, t_copy, t_move, t_delete, KryptonContextMenu1, KryptonContextMenuItem2 and mnu_AdvMarking.

The data side has the same mismatch. CalcMarked, the clear and invert loops and the older-files grouping index DupesDb by "Selected", "Filesize", "Samplegroup" and "Filedate". The scan code fills rows with "InternalSize" and "Modified", so the results table probably carries "Marked", "InternalSize", "Grp" and "Modified". I still need to confirm "Marked" and "Grp" where DupesDb's columns are defined. On top of that, SEE_MASK_INVOKEIDLIST is declared as a constant in this file and in at least two other partial files of the same class. That is a duplicate declaration, and nothing in these handlers uses it.

I'd rather point each handler straight at the form's own control than write the missing Get* helpers. The helpers would only wrap a field access and add a layer that can drift again. The other partial files are being moved to direct references the same way, for example SaveFileDialog1, lst_Folders and Split2. The buttons become PerformClick calls on the toolstrip items, and Mark All becomes KryptonContextMenuItem2.PerformClick(). Export opens My.Forms.ExportFrm.ShowDialog(). The advanced-marking handlers show KryptonContextMenu1 anchored to mnu_AdvMarking, placed Before and Below as they are today. CalcMarked writes lblProgress.Text itself: "Marked: " plus the count plus " Duplicates Total: " plus ConvertFileSizeAuto(TotFileSize). That means ConvertFileSizeAuto has to be the single-argument form, and the older-files call drops its Me argument. Test1st_Encounter is replaced with FlushMemory(). I need to check that both helpers exist with those signatures.

The edge cases stay as they are. The preview toggle still only shows a left arrow when ResultList has no data source or no rows. CalcMarked still does CLng on each marked row's size, so a marked row with an empty "InternalSize" will fail the conversion. The invert loop does CBool on "Marked", so every row needs a Boolean there. With zero rows both totals stay zero and the label is still refreshed. The older-files marking still sets its own label text and does not call CalcMarked, so mCnt and TotFileSize keep their earlier values. It also still settles each "Grp" group one row late, when the next row's group differs.

Beyond this file, the duplicate constant has to go from every partial file that declares it. The other partial files need the same move from Get* lookups to direct control references so the class compiles as a whole. Whatever builds DupesDb must actually create "Marked" as a Boolean and "Grp" as an integer-convertible column.

A test should mark a few rows in a small DupesDb and check that the label shows that count and the formatted sum of their "InternalSize". Clearing should give zero, and inverting should flip every "Marked" value. It should run the older-files marking over two "Grp" groups and check that the first file of each sorted group stays unmarked. It should also check that each of the four toolbar buttons fires its toolstrip item, and that the preview toggle shows the left arrow with no rows and flips grp_Preview.Visible when rows exist.